History type codes are written as bare integers throughout the record classes. Client returns 2, and its nested profile, program, enrollment, diagnosis, CCP, schedule and schedule-line classes return 10, 12, 13, 17, 14, 15 and 16. The visit and record classes elsewhere do the same. Nothing ties a number to the kind of record it stands for, so a reader has to guess, and a typo or duplicate would silently file history under the wrong type. Every history type should be referred to by a readable name, and the stored values must stay exactly as they are.

Right now every IdObject subclass overrides GetHistoryType with a literal uint. In Client, the same literal 2 also appears twice more: once when a member update is written through Common.HistoryRecord.UpdateItem, and once when a new client's first and last name are recorded after its id is assigned. The nested classes each return their own number. Outside Client, EmpVisit returns 6, SELRABEXVisit 4, RNVisit 5, MedicationRecord 11 and DiagnosisRecord 18. These values go into history records in the database, so they act as a persisted contract, but the code gives no sign of that.

I want one named set of history types and I want every site to use it. The plan is to refer to them as History.Types members (Client, MedProfile, Program, Enroll, Diagnosis, CCP, Schedule, ScheduleLine, EMPVisit, SELRABEXVisit, RNVisit, MedProfileRecord, DiagnosisRecord) and cast to uint where the existing signatures expect one. The enum has to carry the same explicit values the literals carry today. I keep the uint return type on GetHistoryType rather than changing it to the enum. Changing the signature would ripple into the base IdObject, into UpdateItem and into whatever reads these codes back, and that is a bigger change than naming the numbers calls for.

The inline calls to UpdateItem in Client matter as much as the overrides. I could route them through GetHistoryType(). Using the same named constant instead keeps the call sites readable and avoids relying on a virtual call, and the outcome is identical. Behaviour does not change, including the ordering the comment describes: id_ is set before the history write, so a failed write still leaves the new id in place. I'm not altering that here.

Other places that compare history type numbers probably exist, such as readers or reports that switch on the stored value. Those still need a look so they can switch to the names too. Any code that matches on a specific number, like 2 for clients, needs the same treatment. A useful test would assert that each class's GetHistoryType returns the exact number it returned before, for example Client 2, ScheduleLine 16 and DiagnosisRecord 18. It would also check that no two types share a value, which pins the persisted values against accidental renumbering of the enum.